When a different book is opened in a reader window that is already open, the window keeps the old book's state. The invert-reading notice and the media panel/button reflect the previous book rather than the new one. Also, thumbnail generation for the previous book can clash with the new book's. Reusing a window should look and behave like opening the book in a fresh window.

The reload path sets has_struct, mediaURL and the other per-book fields, then recomputes total_pack and color_mode. It never touches the invert-reading tooltip, its confirmation flag, or the media UI. So the tooltip stays visible or hidden depending on the last book, a media view that is open stays open, and viewMediaBtn's visibility reflects the old has_struct. I reset invertReadingTooltipsConfirmed and set invertReadingTooltip from isInvertReading. I reuse closeMedia_Click(null, null) rather than duplicate its teardown, so it has to tolerate null arguments, which still needs a look. Then I set viewMediaBtn from has_struct.

In the thumbnail executor, execute runs straight into queue.Clear() while a previous Executor thread may still be iterating that list. The stop method also nulls Executor, so nothing can wait on the old thread. My fix is for stop to keep the reference. execute then sets _should_stop and joins the previous thread, and gives the new run a fresh queue. I also stop nulling engine at thread exit, because a late-exiting old thread could wipe the engine the new run is using. Tests should reopen a book in the same window, switching between invert and non-invert books and between books with and without structure, with media open, while thumbnails are still generating.